When a XAML collection holds more than one `Reference` element, the resolved items can end up in the wrong order. Each deferred reference should land at the position it has in the markup, between its inline siblings. This matters for ordered lists such as an `ArrayList`, where repeated references to the same object and references to not-yet-known objects both have to appear in document order.

The fix-up scheduler records each unresolved reference with `AddToArray` and an `ArrayPosition` that comes from the position in the collection at the time it is parsed. When fix-ups run later, I expect every earlier insertion to shift the positions after it. A later reference whose index was counted without those pending entries then lands one slot too early for each reference still waiting ahead of it. The fix is in the scheduler. Before storing `ArrayPosition`, I bump it by one for every existing fix-up with `AddToArray` that targets the same `Instance` and `Field`. That way the recorded index accounts for references that will already have been inserted ahead of it. Doing it at scheduling time keeps the fix-up application code as it is, and I still need to check that fix-ups are applied in list order for this to hold.

The existing test has only one trailing reference, so it never caught this. I'm adding an `ArrayList Queue` to `Park` and building a collection that interleaves inline animals with two references to `z.Star`, giving B, A, C, A. A second collection, `Animals`, uses references into `z.Queue` itself. The test should pin the exact order of both collections and check that `Queue[3]` is the same object as `Star`.